The unit tests and the scene-walking script each build their own copies of the scene objects (hero, HUD, ads object, sound), and the copies already differ, for example with fake SKUs and a fake more-games URL. The tests should share one scene setup with the walkthrough, so they check the configuration the game actually uses.

Right now the test base class has its own Sound, Ads, Hero and Img helpers. The walkthrough script has a separate Build switch that sets up each scene a second time. The copies have drifted apart. The test Ads uses placeholder skus like "sku0" and the URL "market://more", while Build uses real names like "noads" and "alllevels" and a store link. The hero tests also wire a UiManager inline, which repeats the HUD code in the IntroLevel case. I plan to move all of this into one shared static class, Scenes. The script and the tests will both use it through `using static Scenes`, and the test setup will call a single Hud() helper instead of wiring SuperPowerImg and HealthOfPlayer by hand.

Once the values are shared, the tests should not hard-code them. The more-games assertion will read NewUI.Instance.MoreGamesUrl, and the purchase tests will index GirlGameConfigs.mee.skus. That way a change to the configuration cannot silently break the tests. The test Hero also sets things that IntroLevel's hero does not, such as SaveMeObj. I still need to check how the shared version handles both cases before merging them.